Commands that finish synchronously report completion before their executer is added to the owner's list. To handle this, the owner keeps a second set of "completed before added" executers and cross-checks it on every add and every completion. That is confusing and easy to get wrong. I want the owner to just ask the executer whether it has already finished, with the same observable behaviour as today.

Today, Execute builds a CommandExecuter whose constructor may run every command and call CommandExecuterComplete before the constructor returns. CommandExecuterComplete tries to remove the executer from _commandExecuters. If that fails, it assumes the executer was never added and stores it in _completedBeforeAdded. Back in Execute, the Add happens only if removing it from that set fails. This works, but the same pattern is repeated in the action-constructor class, and the bookkeeping lives in the wrong place. Completion state belongs to the executer.

So I'm giving CommandExecuter a completion flag, set where ExecuteCommands reports completion, and exposing it as IsComplete(). Both owners then check IsComplete() after construction. They add the executer only if it is still running, and their completion callback becomes a plain Remove. Removing an executer that was never added is harmless.

The flag is set when completion is reported. A cancelled executer reaches that point with zero commands, so it is marked complete too. A test should pin down that a fully synchronous command set leaves the executer list empty, and that an asynchronous executer is removed once it finishes.